The report-card business layer keeps its result lists on the scholasticMaster instance. Each method overwrites these shared lists on every call. As a result, a single instance cannot safely serve concurrent requests: two calls can fill or replace each other's lists, and one response can end up with another request's rows. The class-level documentation even warns against sharing an instance. The lists should hold only the data for the call that builds them, so responses stay isolated whatever the instance's lifetime or concurrency.

Today each method in this file reassigns instance members such as objSchoolMasterList, objScholasticStudentsMarksList, objScholasticHeaderList and objGradeSubjectMarksList to fresh lists right after reading @Rcode and @Rmessage. It then fills them from the data set. The comment claims the reset means the fields "only ever hold rows from this call". That holds only when calls are sequential. Two overlapping calls on one instance share the same members, so one call can swap the list out from under the other mid-fill. The sibling files in the partial class do the same, one of them for twelve lists, and one of their summaries admits that an instance shouldn't be shared.

My fix is to declare each list as a local variable of the method, with the same name and type. The filling loops and the code that builds the response keep working unchanged, because the local now shadows the member. Renaming the locals would churn every use for no gain. Putting a lock around each method would serialize report generation and still leave stale data readable between calls. Locals give each call its own lists at no cost. The comment about resetting fields goes, and so do the class-summary sentences elsewhere that describe the properties as holding the latest call's data.

I still need to check whether any caller reads these members after a call, expecting them to be populated. Once the change is in, they will stay at their defaults. I should also check whether the members are still used at all, or can be removed later. A test should run two different requests concurrently on one instance and assert that each response holds only its own rows. It should also check that an empty table still yields an empty list rather than null.